Closing a lookup popup on the requisition form without choosing a row should leave the form usable. It should not break the popup-closed handling, which assumes a selected row. The requisition test should cover dismissing the contact popup and then reopening it to pick a contact normally.

The popup-closed handlers check only that the first parameter is a GridState, and sometimes that parameters has entries. One such handler is WorkOrderPopupClosed. After that check they read oGrid.SelectedRows[0] directly. When a user presses Close on a popup without choosing anything, the grid state probably arrives with no selected rows, so indexing row zero fails. The fix is to require a non-empty SelectedRows as well, and to add the Length check where it is missing, so a dismissed popup is treated as a no-op. I am guarding at the handler entry rather than wrapping the row access. An empty selection simply means "nothing chosen", and that keeps the existing success result.

In the CreateRequisitionApplet test I open ebContact's ContactPopup, press Close, then reopen it and choose row 1. This pins down two things: closing without a selection no longer throws, and the popup still works afterwards. Other popup handlers probably need the same guard and deserve a look.